Levels built in the test host can place mana points ("Objects/ManaDot"), but the host has no built prefab for them, so they never appear and picking them up adds no mana. A run should be able to collect mana points, each adding the mana a point is worth, up to what the worn suit holds. This lets tests check the mana the player ends a run with.

The host registers built prefabs such as Cash, the dragon trap and the red mana barrel, each through a builder that configures the ScoreItem on its child. Cash gets its receive event, magnet radius, ScoreCost and the "GetCoin" sound. There is nothing for "Objects/ManaDot". So a level placing one probably finds no prefab, and the mana test cannot count on points adding mana.

I'll register "Objects/ManaDot" next to Cash, with a builder modelled on the Cash one. It finds the "ManaDot" child's ScoreItem and sets ReciveEvent to BONUS_MANA_RECEIVED, ManaCost to 1, a MinXZMagnetRadius of 1 and the "GetCoin" sound. It leaves ScoreCost at its default. A non-zero ManaCost should send the pickup down the mana branch, and the amount added there is probably the player's per-point mana (PlayerSkills.Get.ManaCost), not the literal 1. That needs a look. A test should pin this down: after collecting two points, currentMana equals twice PlayerSkills.Get.ManaCost, and maxMana is 50, which is the suit's capacity.